The access privilege group endpoints check permissions unevenly. Some calls to the actor permission filter pass no permission at all, and others pass old generic flags such as Read, READ, ASSIGN_USER, or combinations of Edit and View. Every lookup should state the specific permission it needs, so the access an admin gets is predictable and the same across endpoints.

In this service, the single-group lookup by id (the one that includes readers assigned and their user time zones) calls FilterActorByPermission with only the admin session. Whatever that overload falls back to, the requirement is implicit and differs from the other group endpoints. The unassigned-readers query already asks for View_Doors on the reader and View_Access_Privilege_Groups on the panel, but it passes them as the named arguments permission and panelPermission. Nearby code in other places passes them by position.

I am giving the group lookup View_Access_Privilege_Groups, the same as the other read paths in the sibling files. I am also switching the door-reader call to positional arguments. That second change is only about style: the argument order has to stay View_Doors first and the group permission second, so that the meaning is unchanged. The other controllers and services get the same change in step, replacing READ, ASSIGN_USER and similar flags with View_*, Edit_* and Manage_* names.

A test should check that an admin without View_Access_Privilege_Groups gets not-found for a group. It should also check that reader assignment listings still respect View_Doors.